The SetValue and GetValue helpers read and write general VM settings, but their local variables are named as if they held credentials. That misleads anyone reading or searching the code. The names should describe what the values actually are, with no change in behavior.

SetValue builds a VMSettings and calls Update(key, value) on it. GetValue builds a VMSettings, calls Fetch(key), checks Contains(key) on the result, and returns the entry's ToString() or string.Empty. Both methods call the VMSettings instance "credentials", and GetValue calls the fetched collection "dic". These are plain key/value settings, so "credentials" suggests secrets where there are none, and "dic" says nothing about the contents. I'll rename the instance to "config" in both methods and the fetched collection to "settings".

This is only a rename of locals. Both methods keep their signatures and their calls to Update, Fetch, Contains and the indexer, so no callers need to change. I'll leave the logic alone, including the fallback to string.Empty when the key is missing, and add no new helper. Set-then-get round trips and the empty string for a missing key should behave unchanged, since only local names differ.